In the person detail code, the local holding this year's birthday is called `defaultDay`. The name says nothing about what the value is, so the age calculation that compares it with today is hard to follow. It should get a name that says it is the person's birthday in the current year. Behaviour must stay exactly the same.

The code builds a DateTime in the current year from the person's Birthday month and day. If the birthday is Feb 29 and this year is not a leap year, it uses Feb 28 instead. The age is then the current year minus the birth year, minus one if that date is still after today. The value is this year's birthday, but it is named `defaultDay`. That name suggests a fallback, so a reader has to work out what the comparison in `currentAge` means. I am renaming it to `birthdayThisYear`, which makes the "still ahead" comment line up with the code.

This is a pure rename. The Feb 29 branch, the mix of DateTime.Now and DateTime.Today, and the age arithmetic all stay untouched. The same block appears in another person view model and gets the same rename, so both places keep matching. Any test should confirm that ages are unchanged. The useful cases are a birthday later in the year, a birthday today, and Feb 29 viewed in a non-leap year.